The WPF login window has several faults. After federated or custom sign-in succeeds, the dialog does not close with a positive result. A user who declines a required password change is still treated as logged in. A role list with no entries goes down the single-role path. When only "Windows authentication by credential" is offered, the default mode is set to plain Windows authentication. A closed window also stays attached to the runtime's events. The window should close with the right result, refuse login when a required password change is declined, pick a default mode that is actually offered, and detach from the runtime when closed.

The window subscribes to four runtime events: UnableToSaveOffline, PermissionsLoading, GroupsLoading and VGAuthenticationResponse. Nothing ever unsubscribes them. The runtime probably lives longer than any single login window, so every closed window stays reachable through these delegates and keeps reacting to later authentication traffic. Opening the dialog twice could even show prompts twice. I will override OnClosed, detach the same four handlers, and then call the base method. Building a fresh delegate for each removal works because delegate equality compares target and method.

In the OK handler, the Federation and Custom cases call AuthenticateFederatedUser and AuthenticateCustomUser and then break. That drops into whatever follows the switch, which is most likely written around the other modes that validate txtUserName and the password. Rather than teach that shared tail about these two modes, each case will set DialogResult to true when its result is true and then return. On failure the dialog stays open. I still need to check that neither Authenticate method already closes the window, or the close would happen twice.

In the role-selection code, the last else runs for any count the earlier condition does not catch, and its comment says it handles exactly one role. An empty Roles array probably gets there too and reads a role that does not exist. I will narrow that branch to Roles.Length == 1 so that zero roles falls through to whatever comes after. It needs a look to make sure that path leaves the args in a sensible state.

In the forced password change handling, both outcomes currently set the status to ValidUser. If the user cancels the change dialog, they see SR.YouMustChangePassword and then continue as a valid user, which defeats the requirement. In that branch I will set AccesDenied combined with ValidUser. The runtime then treats the response as denied, and the ValidUser flag still takes the place of the original password-change flags, as the comment explains for the success case. I will update that comment so it no longer says both outcomes set ValidUser.

The default-mode logic selects WindowsGiven whenever either Windows entry is in cboAuthenticationType, even when only WindowsAuthenticationByCredential is listed. It will choose WindowsGiven only when SR.WindowsAuthentication is present and UserCredential otherwise. Tests should cover these cases:
- federated and custom success closing the dialog with true, and failure leaving it open
- zero, one and several roles
- a cancelled password change producing a denied status
- the default mode for each combination of Windows items
- no handler running after the window is closed